ThemeTests carries its own private helper for running work on the UI thread, which duplicates what the shared test session already provides. The file also has a duplicated using for Xunit and a dispatching import that serves only that helper. The UI-thread setup should be consistent across the client tests and live in one place, so that fixes to dispatching do not have to be repeated per test class.

Right now ThemeTests defines a private OnUiThread<T>(Func<T>) that grabs DispatcherQueue.GetForCurrentThread(), enqueues the work, and bridges the result or exception through a TaskCompletionSource. Its only caller is ControlWithDefaultStyleFromTheThemeAppliesItsTemplate, which builds an ApplicationOverlays inside a Window, activates it, and returns the template and the three overlay parts. The helper duplicates logic that probably already exists as OnUi on DesignerSession in this test project, and it also ignores TryEnqueue's return value, so a failed enqueue would leave the task hanging. I'd rather not maintain a separate copy of that here.

I'll add a static using for Uno.UI.HotDesign.Client.Tests.DesignerSession and call OnUi directly. OnUi appears to take an async delegate, so the lambda has to wrap its tuple in Task.FromResult; the body itself stays synchronous and the assertions are unchanged. With the helper gone, Microsoft.UI.Dispatching is no longer needed, and both explicit Xunit usings can go. That assumes Xunit is brought in globally for the project, which I still need to confirm, or the Fact and Assert references won't compile. It's also worth checking that OnUi's dispatcher choice and exception propagation match what this test relied on, so a throw inside the lambda still fails the test rather than timing out.